In the SaveData serializer, the variable that holds the double-quote character used to wrap keys and string values is called `isObject`. The name reads like a boolean flag and hides what it does. It should be renamed so the JSON-building code is easier to read. Output must not change.

The serializer builds a JSON-like string by hand. It starts with "[{" and, for each key in the hash, wraps the key in the quote character. Values that are neither float nor int are wrapped the same way. Floats are formatted with the invariant culture. That quote comes from `CHANGE_CHAR.ToString()`, which is `'"'`, and is stored in a string named `isObject`. The name is misleading, because it suggests a type test or a bool rather than a delimiter. The declaration is also needlessly split into an empty initialisation followed by a later assignment.

I'm renaming it to `quote` and initialising it in one statement. I'm keeping `CHANGE_CHAR` as it is, since it is still the source of the character. This matches the other unclear-name cleanups going in alongside it, such as `dummy` to `i` and `isGenSize` to `genSize`. Every use has to be updated: the key wrapping near the top of the loop and the string-value wrapping in the fallback branch. The behaviour stays the same. A test should check that serializing a hash containing an int, a float, a string and an int array gives exactly the same output as before.